In the car wash, starting a second water spray while the first is still running goes wrong. The tank bar is lowered from wherever the earlier spray's animation has left it, not to the correct level. When the first spray's five seconds end, the water effects stop and the refill handle is unlocked even though the second spray is still running. Each spray should lower the bar by exactly one step, and the water and handle lock should last until the final spray ends.

Right now the level coroutine decrements currentWaterLevel and then aims at the bar's current localPosition.y minus decrementValue. If a spray starts while the bar is still moving from the previous one, the target is taken from a halfway point, so the bar ends up too high. I'll compute the target from the full height instead: startPosWaterLevel.y minus (5 − currentWaterLevel) × decrementValue. That ties each level to a fixed position no matter where the animation currently is. PlayWaterEffects sets handleIsRotating, waits 5 seconds, and then unconditionally stops the effects and frees the handle, so the first spray to finish cuts off a later one. Using a single boolean for this can't work with overlapping sprays, so I'll keep a count of sprays in progress: increment it on start, and after the wait decrement it and bail out while it is still above zero. Only the last spray will stop the water and unlock the handle.

The refill handle coroutine also sets handleIsRotating to false when it finishes. If a spray is running during a refill, that would unlock the handle too early, so it should end with handleIsRotating = sprays > 0. A test should start two sprays 2 seconds apart, tap the refill handle after the first spray finishes, and then check that currentWaterLevel is 3 and the bar sits exactly two decrements below full.